The static editor set-up in the REPL code completion initialiser is cluttered with small integer counters on several adornment managers, the note tag and the F# outlining source. They step along after each static is assigned, and the comments claim they track how many statics have been set up. The values don't match those comments, and they seem to serve no purpose. Please drop this bookkeeping so the initialiser only does the real work of defining layers, classification types and outlining nodes. Those definitions and their order must stay exactly as they are.

The static initialiser sets up layer definitions for IntraTextCustomAdornmentManager, IntraTextNoteAdornmentManager, IndentAdornerManager and ColorPreviewAdornmentManager. It also creates the three note classification types on IntraTextNoteTag and two OutliningNodeDefinitions for FSharpOutliningSource. Between those assignments it writes to internal static ints: aqn, ato, atq, atm, asy and asx. The comments say each counter ends on the number of statics assigned for its type, but the numbers don't support that. ato is set to 2, 3 and 4 while only three classification types are created. atm goes to 2 and then 3 for two outlining definitions. asy is set to 2 after a single layer definition. The names are unclear and the comments describing them are wrong, so they only add noise to an initialiser whose ordering actually matters.

I plan to delete the counters outright rather than fix their values or rewrite their comments. Correcting them would mean defining what they are supposed to count, and nothing in the initialiser relies on them. They are internal, so any reader has to be inside this assembly. Before deleting, I need to search the project for reads of each name, including anything that might reach them by reflection. My expectation is that they are write-only. If a read does turn up, I would deal with that caller rather than keep the field.

Deleting the fields is a change in several files, not just the initialiser. Each owning class declares its counter next to its other statics: the layerDefinition fields on the four managers, the classification type fields on IntraTextNoteTag, and the node definitions on FSharpOutliningSource. Every one of those declarations has to go, or the initialiser would still compile while leaving dead fields behind. I will also trim the comment on the classification types so it keeps the part about creating them before registration and drops the mention of ato. The comment about a counter being written after each definition goes entirely.

Everything else must stay in the same order. The classification types are still created before they are registered. Both outlining definitions keep IsImplementation true and "..." as collapsed content. The layer orderings relative to TextForeground and TextBackground stay unchanged, and registry and classificationTypes are still assigned before the check calls. The build is the main check that no remaining code refers to a removed name. A test worth having confirms that after static initialisation each manager's LayerDefinition, the three note classification types, and the module and type node definitions are all non-null and carry their expected keys.